The drawing library no longer lines up with the current member names of the `OneLineItemType` enum. A number of types, such as zone, processor, sensor, switch, control station, standalone power pack, programming jack, panels and references, are now spelled differently. Code that switches on or compares these types has to follow, or the library will not build. The renderer that picks a decorator for each one-line item and decides which devices stay off the last row is one of the places affected.

Drawing output must not change. Every item type should still get the same decorator and the same placement rules as before.

This renderer branches on `OneLineItemType` in several places. The page-handling switch treats zone, processor and the two ESN driver emergency interface types specially. `IsEcoWallControlIRSensorAttachedToMultigangControlStation` checks for the sensor type. The placement logic keeps dimmer, switch, monitored input, closure input, eco system and processor devices off the last row, along with control stations that have a dimmer or switch device with sensors. The long factory switch maps each type to a decorator, for example `ControlStationDecorator`, `ShadeDecorator`, `ZoneDecorator`, `SensorDecorator`, `TTapDecorator`, `GulliverNetworkDecorator` and `ReferenceDecorator`. All of these refer to enum members by name, and some of those names no longer exist.

The fix is to rename references only. `ZONE` becomes `Zone`, `PROCESSOR` becomes `Processor`, `SENSOR` becomes `Sensor`, `SWITCH` becomes `Switch`, `CONTROL_STATION` becomes `ControlStation`, and `STANDALONE_POWER_PACK` becomes `StandalonePowerPack`. The same applies to `PROGRAMMING_JACK`, `SERVICE_PANEL`, `HIGH_VOLTAGE_POWER_INPUT`, `SHADE`, `SWITCH_LEG`, `BALLAST_INTERFACE`, `STAIRWELL_FIXTURE`, `ESN_SETUP_KIT`, `FIXTURE`, `T_TAP`, `EMERGENCY_LIGHTING_INTERFACE`, `GULLIVER_NETWORK`, `ETHERNET_DEVICE`, `DEVICE_REFERENCE` and `REFERENCE`, which take their new spellings.

Many members keep their upper-case form, including `DIMMER`, `MONITORED_INPUT`, `ZONE_ALL_UNSWITCHED`, `STANDALONE_POWER_PACK_SUPPLY`, `AVAILABLE_OPTION` and the ESN interface types. I will leave those alone rather than tidy them on my own initiative. The rule for which names changed is unclear to me, so I follow the enum exactly. I will not add aliases or a mapping layer. Keeping old names alive alongside new ones is what lets the same type be spelled two ways in the first place.

That duplication is the main edge case. Elsewhere in the library, `CONTROLSTATION` and `STANDALONEPOWERPACK` both resolve to the same members as this file's `CONTROL_STATION` and `STANDALONE_POWER_PACK`. If any single switch ever listed both old spellings, the rename would produce duplicate case labels and fail to compile. In this file, the power-supplying group lists `STANDALONE_POWER_PACK_SUPPLY` and `STANDALONE_POWER_PACK`, and only the second one maps to the new name, so it stays distinct. The other switches need the same check. I also want to confirm that the renamed members keep their underlying values. If anything persists or compares these types by their string form, a rename changes behaviour, and that still needs a look. The `ModelAppearanceValue` comparisons use a different enum's `ToString()` and are not affected by this.

The sibling files have to move in step. The connection-line code uses `ControlStation` and `StandalonePowerPack`. The composition factory uses `GRAFIKEye` and `CCXConnectable`. The composer uses `QSDinRailPanel`. The load wire calculator uses `EmergencyLightingInterfacePowerSupply`, `GRAFIKEye`, and the `EnclosureType` members `DinRailPanel` and `myRoomProcessor`. The column lookup passes `UnKnown`. Other references across the project probably need the same treatment, so a full build is the real check that nothing was missed.

For tests, the decorator factory is the most valuable thing to pin. Each type should still yield the same decorator class: `TTap` gives `TTapDecorator`, `Processor` gives `ProcessorDecorator`, `Fixture` and `SERVICE_PARTITION` give the plain `PhysicalPositionAwareDecorator`, and `GulliverNetwork` and `EthernetDevice` give `GulliverNetworkDecorator`. A second test should confirm the last-row placement rule. Processors and switches stay off the last row, and a control station is kept off only when one of its dimmer or switch devices has at least one sensor.